When an enemy4 steps down, it always snaps to a fixed world position, so any instance placed anywhere else in a level teleports to the same spot. The step-down should only change the target's height and keep the enemy's own horizontal target, so enemies behave correctly wherever they are placed.

In the step-down branches of enemy4, where `is_stepped_down` is still false, `point1` is overwritten with a fully hardcoded Vector3. One branch sets height 0.2 and the other sets height 0 and also rescales the object to 1.3. Both hardcode the x and z as well. Those coordinates probably match one particular placement in one scene, so every other instance gets dragged to that location as soon as it steps down. What each branch really needs to change is only the y component.

I'll build the new `point1` from the existing `point1.x` and `point1.z` and keep each branch's y value. The scale change, the `is_stepped_down` flag, and the tag switch to "enemy1" stay as they are. I'm not adding per-instance inspector fields for a step-down position, because nothing needs a different horizontal target. A test should place two enemies at different spots, trigger each branch, and check that x and z are unchanged while y becomes 0.2 or 0.